The non-transactional data-access methods wrap their SqlConnection and SqlCommand in nested using blocks. The result is extra braces, deep indentation and stray closing braces that don't line up with the body. I'd like these methods to read flatter, with the same disposal behaviour and no change to what they return.

This method opens a SqlConnection built from DBCCapaDatos.pStrConString and a SqlCommand, both inside stacked using statements that share one brace block. The body isn't indented to match that block, so the closing braces near the end stack up in a confusing way. I plan to switch both to using declarations. Each object is still disposed when the method exits, and the command is disposed before the connection because disposal runs in reverse declaration order. This matches what the nested form did. The early con.Open(), the null lstCapaEntidades when nothing is read, and the return stay exactly as they are.

I'm not restructuring into try/finally, and I'm not changing the ordering. The goal is a pure syntactic flattening that I can apply the same way across the sibling data-access classes. Using declarations need C# 8, so the project's language version probably needs a check. A test should confirm the method still returns the same list, or null, for a known set of filter parameters.